The folder-selection handler and the background routine that loads a Notes view's message headers use fields with opaque names such as b2yR1mJqjB, iFxRTYeJIU, s9eNluNlN1, BsGRze9M60 and WxMRtFgKaW. Nobody reading the code can tell which field is the selected source file, the chosen folder, the progress callback or the reader. The comments even have to quote these strings. The form's fields should have descriptive names everywhere they are used, so this code can be read and maintained. Opening a folder, the progress reporting and aborting must all behave exactly as they do now.

Today, when a node is selected in tvwTree, the handler walks up from the node and matches its Text against the FilePath of each entry in aJvRExp5gx. The match goes into iFxRTYeJIU. It then looks through that file's FolderList for the clsFolderList whose TreeNode is the same instance as the selected node. That folder's FullPath goes into b2yR1mJqjB and the folder itself into s9eNluNlN1. If b2yR1mJqjB is non-empty, the handler resets the list, queues the worker and shows a ProgressWindow. The worker stores its state in BsGRze9M60, clears the list through clearMessageListView, builds a ConvertData in WxMRtFgKaW and opens the view named by the folder's FullPath. It then walks the entries from 1 to Count and adds each header to LwCR4L7a8R. The logic is reasonable. The trouble is that every piece of shared state has a name that says nothing about its role.

These are fields on the form and are probably declared in a partial class split across several files. So I can't rename them only here. Each declaration and every use in the other parts has to move together, or the build breaks. I plan to use names that describe the role: selectedSourceFile, selectedFolder, currentViewName, sourceFilelist, progressCallback, lstMessageHeaderList, nsfReader, mList and tempFolder. The list-clearing method called through MethodInvoker becomes ClearListView. I still need to check that the method's declaration is renamed too, and that no other caller uses the old name. The folder-loading code elsewhere, with its stop flag, its progress form and its per-message temp path, gets the same treatment so the whole form reads consistently.

I'm choosing plain renames over a larger restructure. The code does suggest one: the handler could pass the selected file and folder to the worker as the state object instead of going through fields. That would change how data reaches the thread pool, and it could change behaviour if a second selection overwrites fields while a load is running. The point here is readability with no change in behaviour, so every field keeps its type, its lifetime and its reset points. For example, progressCallback is still set to null after End. The comment says a later load starts from a fresh progress window, and that stays true.

A few things need care. The comments quote the old identifiers by name, for instance explaining that an empty view name means nothing loads, or that the selected file keeps its old value when nothing matches. Those comments must be updated or they become misleading. The new names must not clash with locals or parameters. tempFolder and notesDatabase are common words, so I'll check each method that uses them for shadowing. I'll also check the use of selectedSourceFile.notesDatabase next to a field of the same name, where member access keeps them apart.

The behaviour that is easy to break by accident stays the same. If no file matches, the selected source file keeps its previous value. The folder is matched by reference, not by text. The loop runs from 1 to Count inclusive. A null message is skipped without advancing the counter. After an abort the loop keeps running but does no work. None of these checks should change while renaming.

For verification, the project has to build with no remaining reference to any old name, including comments and any string-based lookups, which I'll search for. A manual or UI-level check should open a folder in a Notes database and confirm that the headers appear. It should also confirm that the progress text still reads "Opening - i/total : subject", and that aborting part-way keeps the rows already loaded. Finally, selecting a root file node should still load nothing.